Firmware version checks misbehave on PCs whose regional settings use a comma as the decimal separator. Firmware strings like "7.14" are parsed using the machine's culture, so a dotted version can be misread or rejected, and features gated by version (streams, proxy rows) are wrongly enabled or skipped. Version checks should give the same result regardless of locale.

In this SQLAccess code, the two gates that decide whether to read streams and proxy rows call Convert.ToDecimal(Global.Unit.Firmware) and compare the result against new decimal(714,0,0,false,2), which is 7.14. That parse uses the current culture. Under a locale whose decimal separator is a comma, "7.14" may be rejected, and the comment says a Firmware string that fails to parse throws and the streams are skipped. It may also be read with the dot taken as a group separator, giving a much larger number that passes the gate wrongly. The firmware string uses a dot, so the parse should use CultureInfo.InvariantCulture. I add the using for System.Globalization and pass the invariant culture at both call sites.

I could build a shared version-parsing helper, but the same pattern repeats across many files. Passing the culture inline keeps each gate's meaning intact. Where a threshold is itself parsed from a string, as with Convert.ToDecimal("7.27"), it needs the invariant culture too. A test should set a comma-decimal culture such as de-DE, set firmware to "7.14" or "7.13", and confirm the gate gives the same result as under the invariant culture.